The data-service tests are too weak. After an application's definition is edited and saved, they only count the lines in its .QWD data file, so a save that rewrites or reformats the stored data would still pass. Loading also never checks that a numeric field is typed as numeric.

In SavedEditIsKeptWithTheData, the test changes the title and the last field's units, saves, reloads, and then asserts that File.ReadAllLines on the .QWD file returns one line. That proves the line count is right, not that the data survived. A save that rewrote the data row with different formatting, a changed separator or lost values would pass. I want to read the whole .QWD text before any edit and compare it with File.ReadAllText after the save. The read has to come before the title is changed. Comparing full text also catches changes to line endings or trailing newlines, which a line count hides.

In the load test, the check that the last field has two decimals only makes sense if that field is numeric, yet its type is never asserted. I'll assert FieldType.Numeric on the last field, the Width field, so a parser that drops the type but keeps the decimals fails the test.